A transfer voucher can move goods in both directions between the same two stores, for example A to B for one article and B to A for another. In that case each store has two headers: one for sending and one for receiving. Loading the voucher from one store header, or making a draft copy of it, picks up the wrong set of headers. The copy should hold exactly the chosen header and the one that answers it, with their requested quantities. Each direction's quantities should also pair correctly. Stock bookings in both directions must stay correct.

`LoadFromMetierMvtMagasinSeulement` reads the chosen `mvtmagasin` row plus its counterpart. The counterpart is any header in the same `mvtent` whose `no_magasin` and `no_magasinlien` are the reverse of the chosen one. When the voucher goes one way only, that gives exactly one match. When it goes both ways, the other store has two headers with that reversed pair: its emission and its reception. Both match, so the loaded voucher, and any clone built from it, carries an extra header. `GetTransfert` has the same blind spot. It takes the first visible header for a store/link pair without looking at `sens`, so it can pair a reception with a reception.

The fix is to make `sens` part of the match. In the SQL, the counterpart must have the opposite sign (`l.sens = -s.sens`). In `GetTransfert`, the first side should be the emission (-1) and the second the reception (1). I would rather order by preferred sens than filter strictly on it. That way a one-way voucher, where only one header per store exists, still resolves as it does now. While loading, I also load the criteria (`LoadCritMod`) for each line of the loaded headers. The clone probably needs them to rebuild the details, and only the lines of these headers are in memory.

The test calls `Stock()` twice, which builds at least three stores and two articles, and gives the second article stock in the first call's second store. It imports one voucher with a line each way and checks the stock of both articles in both stores. It then loads the reception header of the first store and clones it as `Brouillon`. The new voucher must contain exactly two headers: the emission of the second store and the reception of the first. Their details should have `qt_mvt` 0 and `qt_cde` equal to the requested quantity. The other direction must not appear.